After the engine-start sound ends, the engine-running loop never starts playing, so the vehicle goes quiet even though its volume is up. Also, loading saved vehicle data from an older version, which has no Truck entry, must not break gameplay.

Once the start clip finishes, the state switch stops engineStartAudioSource and calls VehicleSounds(true), but nothing ever calls Play on engineRunningAudioSource. VehicleSounds probably only adjusts volume, so the source reports a high volume while staying silent. I'll start the running source there if it isn't already playing. Guarding with isPlaying keeps the loop from restarting on every pass through that state. The test should assert both isPlaying and volume on the engine_running source, not volume alone.

ShiftSpeed indexes speedShiftInSeconds[speedPointer] before checking the bound. With an empty list, Count - 1 is -1, so the old inequality never stops it and the index throws. I'll check speedPointer < Count - 1 first, so an empty list gives no shifts and the last slot is never passed. The older-save path, where Truck is missing, needs a look in the data-loading code. A test should confirm that Truck reads as unpurchased.